On the gacha screen, pressing summon on a gacha that is not a box gacha does nothing. Only box gachas open their box. An ordinary gacha should draw: the player sees the draw summary, and a single card's reveal plays over it, so regular gachas become usable.

Today the summon case in GachaPanelMediator checks whether the item is a box gacha. If it is, it builds a reward with the item's finalDeck and sends SHOW_BOXGACHA_DIALOG. There is no other branch, so every non-box gacha falls through to the break and nothing happens. The fix is an else branch that retrieves GachaProxy through the facade and calls its DoGacha with the item. DoGacha sends the target card id when targetCardVO is set, so a targetable gacha's chosen card travels with the draw. It also handles the summary and the single-card animation notifications. The mediator stays a dispatcher, the same way the box path hands off to its dialog, and no draw logic moves into it.

The class comment should mention the new path as well. A test should summon a non-box gacha and check that the dogacha request carries the gachaId, plus targetId when a target is chosen. It should also check that the summary shows, and that the reveal plays only when exactly one card comes back.